When a validated input box in the heating, room, pipe and similar forms rejects a value, its Validating handler forcibly selects the box again even though cancelling already keeps focus there. This interferes with normal focus handling. Invalid entries should be flagged and cancelled without the handler grabbing focus itself.

In FloorHeatingForm, the Validating handlers for SupplyTempTextBox, ReturnTempTextBox and ThermalFactorTextBox each call Select on their own box and then set e.Cancel = True when CheckTextBoxDouble fails. Setting e.Cancel already keeps focus in the box. The explicit Select inside a focus-change event is redundant at best, and it risks reentrant focus changes. I will drop the Select calls and keep the cancel, the error message and ErrorProvider.Clear as they are. I won't add extra focus logic in the form, because the WinForms cancel mechanism already does what the comment describes.

The same pattern appears in the other forms and controls, so I am applying it everywhere. Where a handler never cancels, as with some of the WallHeatingForm boxes, removing Select means focus can now leave with an invalid value and only the error icon remains. That fits the existing comments, and the dynamic-textbox comment needs rewording. A test should confirm that an invalid value still sets the error and cancels, so focus stays put, and that valid values pass.